The request-control view models still depend on `CyveTix.App.ViewModels.BaseClasses.BaseViewModel`, a base that no longer suits these controls, and the step view model should stop relying on it. Each request step still has to notify its bound view of property changes so its state, colour and tap behaviour stay current.

`RequestStepViewModel` sits behind a single step of a request's progress. It taps through to the one person who acts on it, or to the list of people when there are several or a role. It carries fixed past, current and future colours. Today it gets its change notification by inheriting `BaseViewModel`. The sibling control view models, `RemarksBarViewModel` and `ActionBarViewModel`, are moving onto `BaseUserControl<...>` with their views. A step isn't a user control with its own view, though, so that base doesn't fit here. I'd rather not keep a dependency on the old base class either.

So I'll implement `INotifyPropertyChanged` directly and declare the `PropertyChanged` event. I'll drop the `BaseClasses` using and add `System.ComponentModel`. Whatever helpers the old base supplied, such as a raise or SetProperty method, are still used by the class's properties, so those call sites probably need a local raise method. That part still needs a look. A test should confirm that bound properties still raise `PropertyChanged` with the correct names.